The sync form has a button named buttonClose whose caption is "Synchroniser". Clicking it starts the synchronisation. A second button, buttonCloseWin, is the one that actually closes the window. Anyone reading the code is misled into thinking the two buttons do similar things, and that makes the close and countdown logic error-prone to maintain. The button and its click handler should be named after what they do. A couple of other misleading local and parameter names in the same form should be cleaned up as well. The form's appearance and behaviour for users must not change.

In the designer file, buttonClose is created at (396, 246) with size 120×28, TabIndex 3 and the text "Synchroniser". Its Click event is wired to buttonClose_Click. In the code-behind, that handler hides buttonClose, buttonCloseWin and dataGridViewFilesToSync, waits 300 ms, and then continues with the sync work. The countdown routine shows buttonCloseWin with a "(n)" seconds suffix and hides buttonClose. So the real close button is buttonCloseWin, and the name buttonClose is simply wrong. That is a trap for anyone touching the timer or visibility code.

I'll rename the field, the Name property, the designer comment, the Controls.Add call, the event wiring and the handler to buttonSynchroniser and buttonSynchroniser_Click. This matches the button's caption. Renaming only the handler, or changing the text instead of the identifier, would leave the confusion in place. Location, Size, TabIndex, Text and UseVisualStyleBackColor stay exactly as they are, so the layout and tab order don't move.

The designer file and the code-behind have to change together. Otherwise the partial class won't compile, because the field and the handler referenced in InitializeComponent must exist. Every reference to buttonClose in the code-behind needs updating, including the one in the countdown method. I should still search the project for any other use, such as a resource or .resx key tied to the old name. While I'm there, two more names get fixed. BackupFilesAfterTransfer takes a parameter called filesToZip, but the method backs up files that were already transferred, so it becomes filesTransferred. The cell-hover handler's local dtWIWSync, which is unclear, becomes grid. Both are purely local renames.

There's no behaviour to test beyond building cleanly. A quick manual check should confirm three things: clicking "Synchroniser" still starts the sync and hides the grid and both buttons; the countdown still shows buttonCloseWin and hides the sync button; and the hover tooltip "Supprimer de la liste" still appears on column 3. If there's a UI test that finds controls by Name, it needs updating to buttonSynchroniser.